Characters on the field don't block anything. The player and other characters walk straight through each other. An NPC standing in a doorway doesn't stop movement, and the attribute check at a character's cell reports the cell as empty. Also, when a script asks to warp to another map, the field keeps running event characters instead of switching maps. Characters should occupy their cells, and a warp request should take effect at once.

Right now set_hit_atr has an empty body, and get_atr_data always returns 0, so nothing ever records where a character stands. I'll use bit 0x2000 of map_data as the occupancy mark. gctrl_gchr_init is meant to clear that bit. In set_hit_atr I'll convert the pixel rectangle to 60-pixel cells, from x/60 through (x+sizX-1)/60 and the same for y. I'll set or clear the bit according to flg and skip any cell outside map_size_x or map_size_y. Keeping the mark in map_data rather than scanning every character's box on each query keeps lookups cheap. The walk check elsewhere can then read the same bit and stop on 0x2000. get_atr_data will return 0xAA for a marked cell, so all four quarter bits read as occupied. Its guard checks only the upper bounds, so callers probably never pass negative coordinates. That still needs a look.

Separately, the per-frame script handler calls scr_go and then goes on into the eveChrCnt processing. I'll call map_chg_chk right after scr_go and return early when it reports a map change, so no event characters run on a map that is being replaced. A test should check that a move into a marked cell is refused, that clearing with flg false frees the cell, and that a scr_hensu[257] value of 6 leads straight to the map switch.